The rule-status members Start and Stop, as used by the status converters, describe a rule as valid or not valid, and the old names mislead readers. The enum's members are being renamed, so the converter between RuleStatus and a checkbox's checked state has to use the new names. Its behaviour must stay exactly the same.

This converter maps RuleStatus to a bool for a checkbox. In Convert it returns true for Start and false for Stop. ConvertBack returns Stop when the value is unchecked and Start when it is checked. The members are becoming Valid and NotValid, so the old references will no longer compile. The brush converter beside it uses the same members and needs the same rename: White for valid, OrangeRed for not valid, and White as the default. I am renaming one-for-one, Start to Valid and Stop to NotValid, so no mapping changes.

The comment on ConvertBack still says "Stop" and "Start", so I should update it to match. Other users of RuleStatus across the project, such as XAML or serialization, may still use the old names and need a look. If the enum's underlying values are stored anywhere, they must stay the same. A round-trip test should check that Valid converts to true and NotValid to false, and that ConvertBack turns each of these back into the same status.